The storage-bin column in the touch accounting transactions is mapped to the inventory quantity table, even though its BinId belongs to the transaction header. Because of this, the selected bin ends up stored against the wrong table. The bin should be saved in the accounting header, the same way other header-level lookups are.

Today AccStorageBin builds a required, hidden lookup from the StorageBin master group. It sets TableName to fi.FTables.InvTransQty and TableColumnName to AccERPTableColumns.BinId. The summary comment also says the field lives in the inventory quantity table. That looks wrong for a single-valued, header-level choice. The price-list field has the same problem and is pointed at AccHeader by its PriceListId. The SyvoDex bin and price list definitions also move to AccHeader. So the bin should follow the same mapping.

The fix is narrow. I point TableName at fi.FTables.AccHeader, keep BinId as the column, and update the summary comment to match. IsRequired, IsHidden, the group, position and address all stay as they are. Whatever reads or writes these columns by table name probably still needs a look to confirm it handles BinId on AccHeader. A test should check that a saved transaction puts BinId in AccHeader and no longer routes it to InvTransQty.